The product-type mapping converts between ProductType and the security-type codes using bare string literals "0", "1" and "2" in both directions. These magic values are hard to read and can drift from the rest of the codebase. The mapping should refer to the named security-type codes instead.

Today the converter switches on the raw string o and maps "0" to ProductType.Future, "1" to ProductType.Option, "2" to ProductType.Spread, and anything else to null. The reverse direction compares o.Id against each ProductType's Id and returns the matching literal, or null for other types. The literals carry no meaning on their own, and nothing ties them to the codes used elsewhere. So I want to reference named constants: SecurityType.FUTURE, SecurityType.OPTION and SecurityType.MULTILEG. Spread maps to MULTILEG, which is the name for that code.

For the switch to compile, these must be const strings. I still need to check that SecurityType defines them that way and that their values really are "0", "1" and "2". Otherwise the wire format would silently change. The Id-based comparison and the null fallbacks stay as they are. A round-trip test should pin down each code-to-type pair in both directions, plus null for an unknown code and for an unmapped type.